In SeqConnectionManagerImpl, the private fields behind the SeqConnectionAdded, SeqConnectionRemoved and Cleared events have meaningless names: hw, hx and ic. Anyone reading AddSeqConnection, RemoveSeqConnection or Clear has to trace the event accessors back to learn which handler list is being invoked. Give these fields descriptive names that match their events, in line with the readability cleanup underway across the other manager classes. Behaviour must not change: subscription, unsubscription and event raising should work exactly as they do now. Only readability and maintainability should improve.

Right now SeqConnectionManagerImpl keeps three delegate fields: two of type Action<DsSeqConnection> named hw and hx, and a plain Action named ic. Each event has explicit add and remove accessors. These read the field, combine or remove the handler with System.Delegate, and publish the result with Interlocked.CompareExchange in a retry loop. AddSeqConnection invokes hw if it is non-null. RemoveSeqConnection invokes hx, then calls seqCon.Remove() and takes the connection out of CanvasManager.SeqConnectionCollection. Clear empties SeqConnectionCollection and then invokes ic. From the accessors, hw backs SeqConnectionAdded, hx backs SeqConnectionRemoved, and ic backs Cleared. Nothing in the names says so.

That is the whole problem: the code is correct but opaque. The same cleanup is already going through FileManagerImpl, where hc and hd become read and write, and DataConnectionManagerImpl, where gy, ha and hb become cleared, dataConnectionAdded and dataConnectionRemoved. I'll follow that convention here: seqConnectionAdded, seqConnectionRemoved and cleared, each the camel-cased event name. Matching the data-connection manager matters because the two classes are near twins, and readers will compare them.

I could also collapse the hand-written accessors into field-like events, or switch the raise sites to the ?.Invoke form. I'm choosing not to. Field-like events generate equivalent thread-safe accessors, but replacing the accessors is a structural change. It belongs in a separate pass and would also have to be applied across the sibling managers. Keeping the accessors and the null-check-then-call pattern unchanged keeps this a pure rename, and it will look the same as the other manager classes. The existing pattern reads the field twice, once for the null check and once for the call. That is a separate concern that I'm leaving as it is.

The edge cases are all about completeness. Every mention of each old name has to move, or the build breaks. For each field that means the initial read in add and remove, the ref argument to CompareExchange in both, and the null check and call at its raise site. A missed ref argument would not compile, because the old field would no longer exist, so the compiler guards against a half-done rename. The real risk is a swap, such as pointing SeqConnectionRemoved's accessors at seqConnectionAdded. That would compile and silently misroute handlers, so I'll check each accessor pair against its event's declared type and name. The naming of cleared needs no special thought. It is a private field, and DataConnectionManagerImpl uses the same name in its own class without any clash.

These are private fields, so nothing outside the class should reference them. Reflection or serialization by field name would be the exception, and that probably doesn't happen here, but a quick search for the old identifiers across the project is cheap and worth doing. The other renames in this pass are being handled in their own files. They include the clipboard element interface's AddChildComponentElement becoming AddBodyComponentElement, and the component lists becoming topComponentList and bodyComponentList. This class doesn't touch them.

A test should check that the wiring survives. Subscribe to SeqConnectionAdded and confirm that AddSeqConnection raises it once with the same DsSeqConnection, and that SeqConnectionRemoved does not fire. Subscribe to SeqConnectionRemoved and confirm that RemoveSeqConnection raises it before the connection is removed. Subscribe to Cleared and confirm that Clear raises it. Finally, unsubscribe a handler and confirm it no longer fires, which exercises the remove accessors, and check that raising with no subscribers does not throw.